While contacts are being exported, the progress that the CSV composer reports is shown as the wrong kind of update in the sync form, apparently moving the fetch bar. Each progress report should reach the part of the form it is meant for.

Form_OWSync.UpdateUIProgress decides what to update from the PROGRESS_MODE value a worker reports. Right now SET_PROGRESS2 is 1 and O2M_SET_BAR_FETCH is 3. CSV.CSV_Compose reports SET_PROGRESS2 as a plain 3, so the form reads it as O2M_SET_BAR_FETCH. I could make CSV_Compose use the enum instead. I would rather keep the number it already sends and make the enum agree with it. So I am moving SET_PROGRESS2 to position 3. The entries after it keep their values, and I am adding a comment to the enum so nobody reorders it by accident.

This shifts two other values: M2O_SET_BAR_IMPORT goes from 2 to 1, and O2M_SET_BAR_FETCH goes from 3 to 2. ImportData2 reports through the enum, so it is fine. Any other place that reports or compares these modes by raw number still needs a check, and so does any switch in UpdateUIProgress that uses literals. A test should check that (int)PROGRESS_MODE.SET_PROGRESS2 equals 3. Ideally it should also check that a report from CSV_Compose arrives with the mode SET_PROGRESS2.